In the grid column editor window, copying a column and pasting it back does not behave properly. The pasted column should appear in the list right away and be the selected item, and deleting it should restore the list. Copy, cut and delete should only be offered when a column is actually selected. Separately, the About box opened from the grid's first component-editor verb should not linger as an owned form once it is closed.

Right now `ItemsModified` only calls `UpdateListText` and `UpdateActionList`. As far as I can tell, that refreshes captions, so a paste or delete done through the designer probably leaves `FormListView` out of step: the new "2 - Age" entry is missing and the designer's current selection is not reflected. I'll rebuild the list with `UpdateListView` instead. Then I'll ask the designer for its selections through `IDesigner60.GetSelections` into a fresh `CreateSelectionList()` and feed them to `SelectionChanged`. That way the list highlight follows whatever the designer selected, including a just-pasted component, without duplicating selection logic. `GetEditState` also returns copy, cut and delete unconditionally. I'll make those depend on `FormListView.SelCount > 0` and keep paste tied to `ClipboardComponents()`. The test should copy the selection, paste it, check the listing and that "2 - Age" is selected, then delete it and see the list back to "0 - Name", "1 - Age".

For the About box, the existing test finds the form afterwards with `Last<>` and compares it with the form found before. That stops working if the dialog is released after its modal run, which is what I want. So the test will capture the form while it is active through `Forms.Screen.OnActiveFormChange`, clear the handler afterwards, and check the caption and `mrCancel`. It will then assert that `Last` finds no About form, pinning down that nothing is left behind. The sample program reading the caption through an owned lookup needs the same capture approach.